The file spells out System.Collections.Generic in full at every generic list it uses. One example is the helper that sets a name=value line in configitem.txt. Another is the date-range query built on OSInteraction. These long names make the code harder to read than the rest of the file, which imports its namespaces at the top. Use the short type names instead, with no change in behaviour.

The file already pulls in System, System.IO, System.Globalization and System.Management through using directives. Its generic lists do not follow that pattern and are written as System.Collections.Generic.List. That happens in the configitem.txt updater, which reads the lines, finds the index of the one starting with name plus "=", and replaces or appends it. It also happens where a list of OSInteraction.ProductInfo is built for QueryOS and the list of OSInteraction.OSReply comes back. The cause is only the missing using directive. I will add using System.Collections.Generic and shorten those declarations to List. This keeps the file consistent with how it treats its other namespaces.

An alias or var would also shorten things, but var hides the type of replies. An alias is heavier than the plain directive. One thing to watch is a name clash. If some other imported namespace, or a type inside BRIVAZA, also defines List, the short name becomes ambiguous, so that needs a look. Other fully qualified uses in the file, such as System.Net.WebExceptionStatus, stay as they are. Behaviour does not change, so the build is the main check. A test could still pin down that the configitem line is replaced when present and appended when absent, and that no reply still gives "".